The wave-spawning block in TempestadeArmas is hard to read. The four spawned waves are held in variables named temp, temp2, temp3 and temp4, which say nothing about direction. The random sideways velocity is stored in a local float called Random, which hides the Random type and forces the fully qualified UnityEngine.Random.Range on every call. Please make the names say what each thing is: which wave goes left, right, up or down, and what the random value means. Gameplay must not change at all. Spawn positions, rotations, damage, velocities and collision ignores should stay exactly as they are.

Right now, once timeBet is reset and teste is set, the method instantiates Onda four times. The copies go one unit left, right, above and below the owner. They get rotations of 270, 90 and 180 degrees around Vector3.forward, and transform.rotation for the last one. Each instance's Rigidbody2D is stored in bEsquerda, bDireita, bCima and bBaixo. Each instance's sandonda min and max damage are set to twice the owner's HurtEnem values. Each wave's collider is told to ignore the owner's collider. After that, a float is drawn four times from speed × ±1.5 and used as the sideways component of each wave's velocity.

The code works, but the names fight the reader. temp through temp4 only make sense if you match each one against the b-field it feeds. So the direction lives in the Rigidbody field names and not in the GameObject variables that the damage lines use. Worse, the local float is named Random. Inside its scope that shadows the type, and it is why every call is spelled UnityEngine.Random.Range. It also makes a line like `Random = UnityEngine.Random.Range(...)` read as if it assigned to the type. Nothing is broken. The task is purely about clarity.

I'll rename the four GameObjects to ondaEsquerda, ondaDireita, ondaCima and ondaBaixo. That matches the Portuguese naming already used by the b-fields and the Onda prefab, so each pair reads together. I'll rename the float to drift, which matches the existing comment about the sideways component. With the shadowing gone, I can write the calls as plain Random.Range. I considered a bigger cleanup. The four spawn blocks are near-identical, and the IgnoreCollision calls are repeated after the velocities are set, so a helper taking position, rotation and velocity is tempting. Pulling GetComponent<HurtEnem>() into a local would also avoid calling it eight times. I'm holding back on purpose. A loop or helper would change evaluation order, including the order of the Random.Range draws relative to which wave gets them, and this is meant to be a no-behavior-change rename. The duplicate IgnoreCollision calls and the repeated GetComponent calls stay as they are.

The one real risk is the unqualified Random. It only resolves to UnityEngine.Random if no other imported namespace also supplies a Random type. If the file has `using System;`, the name becomes ambiguous and won't compile. I still need to check the using directives at the top of the file. If there's a conflict, I'll either keep the qualification or add an alias. The draws themselves must stay in the same order: up, down, left, right. The range must stay at -speed × 1.5 to speed × 1.5, so the distribution is unchanged.

Nothing outside this method should need touching. The renamed identifiers are all locals. bEsquerda, bDireita, bCima and bBaixo keep their names, and any other code that reads those fields is unaffected. The prefab, the sandonda fields and the HurtEnem fields are untouched.

For verification, a test should pin down the spawn behavior. After one trigger, exactly four Onda instances exist at ±1 on x and ±1 on y from the owner, with the same rotations as before. Each has sandonda damage equal to twice the owner's HurtEnem min and max. Velocities should have a forward component of exactly ±speed along the wave's axis and a sideways component within [-1.5·speed, 1.5·speed]. With a seeded Random.InitState, the exact velocities should match what the code produced before the rename. Beyond that, a clean compile and a quick play-mode check of the attack are enough.